The port and network interface view models now sit directly in the image module's Areas namespace rather than under the nested network items namespace. This file still refers to the old location, so it no longer builds. It should point at the new location, with no change in behaviour.

This file lives in the Areas namespace. It reaches PortViewModel and NetworkInterfaceViewModel through two using aliases that name their full path under Areas.Network.NetworkInterfaceItems. The types are being moved up into Areas itself, so those aliases resolve to nothing. The simplest fix is to retarget both aliases at the Areas path.

I could drop the aliases altogether, since the types would now resolve from the enclosing namespace. I keep them because the file also imports Cyravex.Business.SelectionTool.Model and Cyravex.Collections. One of those may expose a type with the same short name. The alias keeps the binding explicit, so a later import cannot make the name ambiguous.

Any other file that still refers to the nested namespace needs the same update. Those references still need a search. XAML that maps the old CLR namespace needs a look too. Nothing changes at runtime, so the check is that the solution builds and that the image area tests still pass unchanged.